Two import problems need fixing. First, when an approved bed has no product row, a later movement scan for it (an E03 event) should still import with status PASS and count as one new evidence row. Today that import does not end that way. Second, when a scan carries a GPS fix, the history entry for the imported record should keep that fix exactly as it arrived: latitude, longitude and accuracy in metres. Without this, location changes cannot be traced back to the position the phone reported.

The basic import test in the import tests currently sends two plain scans and one session. It checks the status, the insert counts, the audit folder contents and that a second import of the same zip is handled. It says nothing about what history records as the source of a bed. I will wrap the first scan with the test helper Gps at 50.075596, 14.4378. Then I will read HistoryState from the workspace database and compare the first history entry's Source values for "latitude", "longitude" and "accuracy_m" with "50.075596", "14.4378" and "5". The accuracy of 5 is probably the default the Gps helper writes; I will check that before relying on it. Using strings keeps the check exact and avoids rounding from a double round-trip. The import or history code probably has to change to copy these fields into the source record, so that code needs a look.

The second case is a bed approved after its first scan that never got a product row. The import path probably assumes such a row exists when it handles a movement event, and either rejects the batch or fails. The fix belongs there: an approved asset with no product row should still accept an E03 movement. Forcing a product row at approval would hide the gap rather than handle it. The test sets up the archive and the SP import guard through AssetArchive.Ensure and SpImportGuard.Ensure, imports one scan, approves the key and then imports an E03 scan.

I stamp the movement at Workspace.Now() - 1000 rather than near T0. A timestamp close to the approval time could trip an age or ordering rule and hide the behaviour I want to pin down. The expectation is simply PASS with one evidence insert.